The "Compass" link in the Magnetometer and Accelerometer Settings window sometimes fails to open EvvoTra. It builds the program's folder by chopping a fixed prefix off a URI-style string, so from some install locations it looks for EvvoTra.exe in the wrong place. The link should find EvvoTra.exe beside the running program wherever it is installed. The window should also stop forcing itself to the centre of the screen.

Right now linkLabel1_Click takes the assembly's CodeBase, which is a URI, and runs it through Path.GetDirectoryName. It then assumes the result starts with a six-character "file:\" prefix and cuts that off with Substring(6, …). That only works for a simple local path. For network shares, or for anything the URI form writes differently, the leftover string is not a real folder, and Process.Start fails. Assembly.Location already gives a plain file-system path, so I take its directory and drop the prefix trimming completely. I could keep CodeBase and convert it with a Uri, but that just swaps one conversion for another when Location needs none. I also join the folder and "EvvoTra.exe" with Path.Combine instead of adding "\\" by hand, and I keep the existing try block and the "Compass" argument unchanged.

In the designer code I change StartPosition from CenterScreen to Manual, so whatever Location we set is actually used. I still need to check where the form's position gets set, probably in Form1_Load, because with Manual and no position the window could open in a bad spot. Barra_V, the vertical ProgressBar subclass at the end of this file, moves into a file of its own. Its body stays exactly the same, and the designer references to it still need to compile. To test, start the program from a folder path with spaces and from a UNC share, click the link, and confirm EvvoTra opens on its Compass tab.